On the iron receipt screen (铁运进铁), changing the gross, tare or net weight in the receipt entry grid does not recompute the other two weights, so users have to work out and type all three by hand. Meanwhile, editing a weight in the furnace tapping-record grid silently rewrites that record's other weights, even though the tapping records are only meant to be picked from, not corrected. The recalculation should apply to the receipt being added or modified, and the tapping records should be left alone, so that saved receipts carry consistent weights.

The cell-change handler, ucInIron1_CellChange, reads three weights from row 0 before its switch: tare from LdKongWeight, gross from LdMaoWeight and net from IronWeight. A cell whose text equals DBNull's text form counts as 0. Each branch then derives a missing figure. A gross edit sets the net to gross minus tare when the tare is positive, or else backs out the tare from a positive net. A tare edit sets the net when a gross is present, or else rebuilds the gross from tare plus net. A net edit rebuilds the gross from a positive tare, or else backs out the tare from a positive gross. The arithmetic is sound, but every read, every write and the subscription point at ultragridBfIron.

On this form ultragridBfIron is the grid of the furnace's tapping records, the rows a user confirms from. The grid where a receipt is typed in is ultragridInIronEdit, and ultragridInIron is the receipt list. So the handler is attached to the wrong control and works on the wrong rows. Edits in the entry grid never reach it, and edits in the tapping grid change tapping rows that should stay as delivered. The cause is the grid reference and nothing in the calculation itself.

The direct fix is to point the handler at ultragridInIronEdit in all three reads, in all six writes, and in the method that adds the CellChange subscription. I could keep the handler on the tapping grid and copy the results into the entry grid, but that would still alter the tapping rows and would only recompute when someone types in the wrong place. I could also hook the edit grid's row or column events instead of CellChange, but the handler already uses e.Cell.Column.Key, and the column keys LdKongWeight, LdMaoWeight and IronWeight are the ones the entry grid uses. Changing the grid reference everywhere keeps the logic identical and moves it to where the data is entered.

Some edge cases need a look. The handler always reads Rows[0], and those reads sit before the try blocks. If the entry grid can ever be empty when a cell change fires, the reads will throw, so I want to confirm the edit grid always holds its one working row. Text is read rather than Value, probably so that the value being typed counts. A partial entry that fails Convert.ToSingle still throws in the reads outside the try blocks. The writes assign a string built by Convert.ToString to the cell's Value, as before. The subscription method still adds a new handler on every call, so I should check how often it is called now that it points at ultragridInIronEdit.

I also need to check other places that may assume the old wiring. For example, some code might subscribe the tapping grid elsewhere, or the designer might already attach ucInIron1_CellChange to one of the grids. If so, the handler would run twice or still run on the tapping grid. The other screens that reuse this control, for the mixer and direct-charge stations, probably depend on the same wiring and should be checked.

A test should open the receipt screen, set a tare and then a gross in the entry grid, and assert that IronWeight becomes their difference. It should then clear the tare, set a net, and check that LdKongWeight is backed out from the gross. It should also assert that the tapping grid's weights for a record stay at their loaded values after a weight edit there.